The "my goods / my orders" market tab opens the item-count panel with its own pair of panel states, which no longer match the states the other market tab uses for the same two flows. Both tabs should open the panel in the same states, so buying and filling orders behave the same everywhere.

In this tab, the row handler casts ViewGlobalController.ItemCountView to ItemCountPanelUI and calls InitMarketPanel with SendBuyOrder and the selected item. For the goods side (_isMyGoodsTabNotMyOrders true) it passes CountPanelState.SellOrder and the wallet as the limit. For the orders side it passes BuyOrder and GetItemCountForOrder for the character's current system and instance. MarketGoodsOrOrdersTab is moving to FromMarket for the goods case and FromStorageForOrder for the orders case, with the same wallet and stored-count limits. So this tab should use those states too. Otherwise the panel would probably treat one tab's flows differently, or this tab would fail to build if the old names are dropped from the enum.

I keep the mapping by meaning, not by position in the enum. Goods, where the limit is the wallet, map to FromMarket. Orders, where the limit is the stored count, map to FromStorageForOrder. The cast, the callback and the count arguments stay the same. I should still check that no other code uses SellOrder or BuyOrder. A test should open both tabs on the same item and confirm the panel gets the same state and limit from each.